`RpDefs.macLines` and `RpDefs.natural` can only be called as static helpers that wrap the control, so code that builds UI with chained calls cannot use them inline. Both should be callable as extension methods on the control itself. Existing static calls must keep working.

Today `macLines<T>(T root) where T : Control` and `natural<T>(T t) where T : TextBlock` are plain static generics in `RpDefs`. Each already returns the control it was given: `macLines` returns root so calls can be chained, and `natural` returns t after setting its flow direction from the first strong character. The only thing missing is the `this` modifier on the first parameter. `RpDefs` is already a static class, so adding `this` makes both methods extension methods. The signatures, constraints and bodies stay the same, and existing static calls still compile.

I am not adding separate wrapper extensions, because that would only duplicate the methods. One thing needs a look: `natural` binds to any `TextBlock` subtype and `macLines` to any `Control`, so I should check that no other extension method with the same name applies to those types in the namespaces that are in scope. A test should confirm that the fluent form returns the same instance. It should also confirm that `natural` still gives a right-to-left direction for a Hebrew first letter and left-to-right for empty text.